When the tempo box has focus, pressing the Up or Down arrow moves the tempo two list entries instead of one. Each arrow press should step the tempo exactly one entry up or down the list, just as it does when stepping from elsewhere.

The key handler for cmb_speed reads the current value with Val(cmb_speed.Text). On Up it walks the list from the end, and on Down from the start, comparing i_spd against each entry to pick the neighbouring one. It then sets that choice itself. Nothing marks the key as consumed, so the combo box still runs its own arrow handling afterwards. That moves the selection on by one more. I'd rather not drop my own stepping and rely on the combo box, because my loop also handles typed values that are not in the list by finding the nearest neighbour. So I set eventArgs.Handled = True in both the Up and the Down case, and add a short comment explaining why.

The test driver's Press currently moves focus off txtBeat and cmb_speed before raising the key, so this path was never exercised. That shortcut has to go so keys reach the focused control. Retype should also clear SelectedIndex for combo boxes, so a stale selection can't mask the typed text. A test should focus cmb_speed, press Up and then Down, and assert that each press moves exactly one entry.